The play toolbar controller no longer builds against the movie component, whose length and its previous-frame, next-frame and rewind results are probably now a wider number type than the slider's float. The toolbar should compile again and keep driving the play slider as before.

Right now the controller hands Movie.Length straight to InitializeSlider. It also feeds the return values of Movie.PreviosFrame(), Movie.NextFrame() and Movie.Rewind() straight into PlaySlider.SetValueWithoutNotify. The slider works in float. The movie side most likely reports time as double, which is the usual type for video time. C# has no implicit narrowing from double to float, so these four calls stop compiling. I'll add explicit float casts at exactly those four points. I don't want to change the movie to return float, because playback time should keep its precision. Making the slider double isn't an option either, since it is a UI slider that takes floats. Narrowing only where the value reaches the UI keeps the change local.

The other direction already works. OnPlaySlider passes the float evt.newValue to Movie.SetTime, and that widens implicitly, so it stays untouched. Casting to float loses precision, but for slider positions on a movie's time scale that should be harmless.

A check should confirm that the file compiles. It should also confirm that the slider's maximum equals the movie length, and that frame steps and rewind move the thumb to the returned time without setting off the seek handler again.